The law family menu test fills the contract dates relative to today. This lets the result depend on the day the test runs and on how that date relates to the fiscal year. The contract, its period and its fee/add-discount date should fall on fixed dates inside the 2026 fiscal year so the test is stable every day.

Right now, after `btnAccNumSearch`, the test sets only `dtpContDateFrom` to yesterday and `dtpContDateTo` to tomorrow. The contract date and the fee date in `sp1dtpFeeAddDiscDate` keep whatever defaults the page gives them, probably today. Whether the fee row from `btnAddRow1` is accepted then hinges on today's date lining up with the fiscal year and the contract period. That makes the test fragile across days and years. The Qu test has the same problem, and there the ticket date is being pinned to 31 December 2026.

I'll set `dtpContDate`, `dtpContDateFrom` and `sp1dtpFeeAddDiscDate` all to 5 January 2026, and `dtpContDateTo` to 31 December 2026. That keeps the contract date and the fee date on the start day and inside the period. I'll loop over the three picker names and leave a comment explaining the intent, rather than repeating the same assignment three times. The test should still assert that the 100 fee row gets added. If the fiscal year setup in fixtures isn't 2026, that needs a look.